Raw files flagged as double do not survive a read/write round trip. Only the time column is handled at double width. Every other value is treated as single precision, so reading such a file yields garbage, and writing one produces a file whose contents do not match its own header. Plain-text input has a similar problem: a file with no header row whose first value is negative is taken to have a header. Its first data row is then lost as column names. Both kinds of file should convert to the expected CSV values, with no rows dropped or mangled.

In ReadRaw's binary branch the index value is read with ReadDouble. The remaining rawNumVariables - 1 values per point always go through ReadSingle. WriteRaw mirrors this: it writes the header, including the flags, then writes the index as a double and every other value as a single. A file marked "real forward double" actually stores eight bytes for each value. So the reader drifts out of alignment at the first point's second value, and a file we write claims double but holds floats. The fix is to test rawFlags against RawFlags.Double in both places. When the flag is set, I read each value as a double and cast it to float, because rawDataReal stays float. When writing, I write a double. The float path stays as it is for files without the flag. Widening the storage arrays would be a larger change that this bug does not need.

ReadText decides whether the first row is a header by checking Char.IsNumber on the first character of the first token. A leading '-' fails that check, so a negative first value is taken as a column name. I'll also accept '-'. A header that genuinely starts with a minus sign would now be misread as data. That seems far less likely than a negative first sample.

The second pass in ReadText seeks the FileStream back to zero but keeps reading through the old StreamReader. That reader has probably already passed its byte-order-mark handling, and its buffered state no longer matches the stream. Creating a fresh StreamReader after the seek is the simplest way to make both passes see the file the same way. For the writers, the header StreamWriter in WriteRaw and the writers in the CSV and text outputs should sit in using blocks, so their buffered text is flushed and disposed on every path. The explicit Flush calls before fs.Close then become redundant.

A test should build a double-flagged raw file by hand with two variables and two points. It should read that file, write it back with WriteRaw, read it again, and check the full CSV output line by line. The headerless text case should start with -1 and expect generic signal names plus all three data rows, the negative one included.